The schema-synchronisation code for modeling objects is full of casts that no longer do anything: interface casts on domain element types before calling FieldType or DomainDataSetType, a string cast on a row's Name, DataRow casts on DataRowView.Row, and an array cast on a DataRow array. They clutter long methods, make it look as if a runtime type check matters when it does not, and hide which member each call actually uses. The aim is the same behaviour with plain, readable calls wherever the static types already fit, in line with similar tidying across the ModelingObjects namespace.

In the field-type synchronisation paths, each call of FieldType(...) or read of DomainDataSetType on domainElementType goes through ((IModelingElementType)domainElementType). That happens when fields are removed, renamed or updated, when UpdateFieldType is called, when alternative types are looked up to label progress tasks, and when the refactor-down path fetches a descendant IDomainElementType by row.DomainElementTypeID. The same pattern of wrapping turns up elsewhere in the namespace: IElementType around things that probably already expose Name, Id and Label, ITreeElementType around the result of DomainElementType(...) to reach ParentID or SubElementTypes, and IModelingElementManager around AlternativeManager(...) to reach Element(...).

The casts seem to be left over from a time when the static types did not expose these members directly. If the interfaces the variables are declared as now carry FieldType, DomainDataSetType, ParentID and similar members, probably through inheritance, then the casts are upcasts or identity casts. They compile to nothing useful and only suggest that a runtime check is taking place. The ADO.NET ones are clearly redundant. DataRowView.Row already returns DataRow, the DataRowCollection indexer returns DataRow, which makes the "as DataRow" a no-op, row.Name on a typed row is a string, and enumCacheRows is filled from GetChildRows(...)[0], so it is probably already declared as DataRow[].

I am removing only the casts and keeping the calls exactly as they are, rather than introducing local variables of the interface type or adding helper accessors. Locals would still spell the interface out at every site. Helpers would add surface for no gain. Where a cast does real work, I leave it alone. (IAlternative) on the result of Element(...) and (MetaDataCache.FieldTypeRow) on GetParentRow(...) are genuine downcasts and stay. So do (MetaDataCache) on Table.DataSet, (FieldDataType) on the stored integer, and the (DataColumn) cast on the Hashtable lookup.

There is one thing to watch. If any declared type does not actually expose a member I call on it, the compiler will reject the call. That is a useful check: it proves each removed cast was an upcast and not a narrowing. Runtime behaviour should not change otherwise. Field-name lookups behave as before. A name missing from fieldRowView still makes Find return -1 and the indexer throw, as the existing comment says. The enumerated-member path in the refactor-down loop loses only its cast. Some comments in the other files describe casts that throw InvalidCastException, including the one about every domain element type being a tree element type. Where the cast they describe is gone, those comments probably need a look so they do not describe a check that no longer exists.

The same edit runs across several other files in the namespace, and the background I have covers only part of them. The alternative-record accessors, the enumerated member wrapper, the statistics lookup, the inherited field-type walk, the column lookup and the schema copy helper all lose the same kind of cast. Any remaining site that still casts to IModelingElementType, IElementType or ITreeElementType needs checking, so the namespace ends up consistent.

Since nothing is meant to change in behaviour, tests should pin the existing results rather than new ones. The first check is a clean build. After that, schema synchronisation runs with fields added, removed, renamed and updated on a domain element type, on collection field types, and on enumerated members, and each run should produce the same resulting schema as before. The inherited field-type collection should still stop at ParentID 0. Alternative record lookup should still return the record for the active alternative and the field's domain element type.